The engine builds day stamps as months times MaximumWarTravelFields plus the day. That constant is meant to be a war-travel search limit, so it has nothing to do with calendar packing. One battle stamp uses a bare 32 instead. Truce lengths and exploration days also borrow it. Every day stamp should come from one named month-length value, and the travel limit should be left to its own job, so that tuning one cannot quietly break the other.

In this file, the monthly policy step sets PlayerPolicyUntilDay to (ElapsedMonths + 1) * MaximumWarTravelFields + 1. The daily army loop computes its LastMovedAtDay stamp the same way. Other places do the same. StrategyDay does, the movement check does, and the scout filter and province battle stamps do too. The war stamp uses a literal 32. The collapse check packs StartedAtMonth - 1 the same way. All of these work only because the constant happens to equal 32. Stamps are unique only while Day stays below that multiplier. If someone raised the travel limit, or lowered it below a month's day count, stamps would change or collide, and armies could move twice in a day.

I'll add a separate DayStampMonthLength of 32, with a comment on why it stays unique, and use it for every stamp. Redefining MaximumWarTravelFields would not separate the two meanings. The truce duration and AncientBattlefield ExplorationDays are plain durations, not stamps, so they become the literal 32 and keep their values. Every stamp still has to use the same multiplier, or comparisons between PlayerPolicyUntilDay and StrategyDay will break. A test should fix the stamp values and check that an army cannot move twice on one day.